The open-item picker launched from this designer command is set to the local development persistence mode. The flow is really about picking a report to publish, so the wrong mode can drive the wrong listing and saved state. The `PersistFor` values used by the designer's open-item dialogs are being realigned across callers. This call site needs to match, so that the window and its view model both run in the publish-report mode. A few stale namespace imports here should also go.

Right now this command builds an `OpenDesignReportingItemWindow` and an `OpenDesignReportingItemViewModel`. Both get `PersistFor.LocalDevelopment`, and the view model's first argument is `true`. It then shows the dialog and reads the choice from `SelectedReportingItem.Report`. Elsewhere the same picker is being moved to purpose-specific modes: subreport insertion, report export, block export, and the designer's own Open. This call site should use `PersistFor.PublishReport` in the same way. The window and the view model must get the same value. If they disagree, the dialog's behaviour and its data source could drift apart, so I change both together. I keep the `true` flag and the result handling as they are. The comment just above still describes local development mode, so it needs a look so it doesn't contradict the code.

While I'm in the header, I'm dropping the imports of `LormeNix.Reporting.Core`, `LormeNix.Reporting.View.Output` and `LormeNix.Reporting.ViewModel.Designer.Report`. They are probably no longer needed. I still need to confirm the file compiles without them and that no type resolution changes silently. A test should pin that this command hands `PersistFor.PublishReport` to both the window and the view model, with the first view-model argument `true`. It should also check that a cancelled or confirmed dialog still reads `SelectedReportingItem.Report` as before.